The internal hooks that every IFC entity class overrides from InternalAccessClass have one-letter names such as a, b, c and d, distinguished only by their parameter lists. Code that links composite curves to their segments, or property sets to types, reads as b("UsingCurves") and a("UsingCurves", …), which says nothing about what happens. The comments have to explain every call. I want these hooks to have names that say what they do: test for an inverse attribute, read or set it, reset, load parameters and so on. Behaviour must stay exactly the same.

Today the entity class overrides a family of internal sealed methods that share the names a, b, c and d. a(ArrayList) loads Segments and SelfIntersect from positions 0 and 1 and then calls registerUsingCurves. a() nulls every field. a(string, object) stores a SET under "LayerAssignments" or "StyledByItem" and throws a RuntimeException for any other name. a(string) reads that SET back. b(string) reports whether a name is one of those two. b() and c() return the parameter type names and classes. a(int) stores the STEP line number. d() and b(ArrayList) get and set the parameter object list. The curve-to-segment linking code calls the same hooks on a segment through an InternalAccessClass cast, asking b("UsingCurves") before it touches a("UsingCurves").

None of this is wrong, but it cannot be read. Which a is meant depends only on the arguments, and the comments have to carry the meaning: "its b("UsingCurves") returns true", "matching the order returned by b() and c()". In a codebase where every entity class repeats this pattern, that cost multiplies. Why the hooks got such names is unclear. Nothing in their behaviour needs them.

I plan to rename each hook in place, following what its body does: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. An alternative is to add well-named wrappers that delegate to the short names. That would leave two names for each operation and still force every subclass to override the cryptic one, so it only moves the problem. Once the names are distinct, overload resolution no longer does the work. A call such as setInverseValue("UsingCurves", new SET()) cannot be mixed up with the getter of the same arity family.

These are overrides, so the declarations in InternalAccessClass must be renamed too, along with every other entity subclass and every call site. That covers the composite-curve variants, which do the same UsingCurves bookkeeping, and the type classes that maintain "DefinesType" on property sets. The methods are internal, so the effect probably stays inside this assembly, but I still need to search for callers that reach them by name. Comments that cite the old names also need updating, such as "Set by a(int)" on the stepLineNumber field and the notes that explain the parameter order.

The edge cases are the ones the current code already handles, and they must survive unchanged. A null segment is skipped in addUsingCurve and removeUsingCurve. The loop in registerUsingCurves does not check for null and dereferences each element. The UsingCurves SET is created lazily only on add, and removal never creates one. setInverseValue still throws for names other than the two this class accepts, and hasInverse still answers true for exactly those two. reset still leaves the segments' back-links alone.

Tests should fix behaviour, not names. After setParameterList with a list and a LOGICAL, each segment's getInverseValue("UsingCurves") should contain the curve. The first link should create that set, and unlinking a never-linked segment should leave it null. hasInverse should return true for "LayerAssignments" and "StyledByItem" and false otherwise. setInverseValue with an unknown name should throw. getParameterTypes should return "LIST<IfcCompositeCurveSegment>" then "LOGICAL", in the same order that setParameterList reads. A build over the whole project will catch any override or call site left on an old name.